The local variable that holds the "timestamp" attribute on the InfectionList element is misspelled as "InfectiondTime". The typo makes the code harder to read and search. It should be spelled correctly, and the XML written should stay exactly as it is now.

The code builds an InfectionList element. It creates a "timestamp" attribute, fills it with the long date and the long time joined by " - ", and appends that attribute to the element. The local holding the attribute is named InfectiondTime, which has a stray "d". It sits next to the correctly named InfectionList, so it reads like a typo and gets in the way of anyone searching for the name.

The fix is a pure rename to InfectionTime at the declaration and at its two uses in this block. The attribute name string "timestamp" does not change, and neither does the formatted value. The variable is local, so nothing outside this block refers to it and no other code needs to change. Since the output XML is identical, a test only needs to confirm that InfectionList still carries a timestamp attribute in the same format.